The upgrade kit a player picks for a car doesn't show up when the car's accessories are read back. Reading it returns a different saved entry than the one the upgrade setter writes, so the value comes back as the default. Reading a car's upgrade kit should return what was saved.

Right now getAccesory builds every key from a prefix plus the car's enum number. Paint is "CP3" for car 3, and the spoiler, exhaust and wheel keys follow the same pattern. The upgradeKit case does the same with "CU" + (int)pCar. The old comment says getUpgrades and setUpgrades key the same entry by the enum name instead. So the two sides use different keys for one car, and getAccesory finds nothing and returns its default of 0.

The fix is to make getAccesory use "CU" + pCar.ToString(), which is the format the setter writes. I could instead switch setUpgrades to numeric keys to match the other parts, but then anything already saved under the name keys would stop being found. I still need to confirm that setUpgrades and getUpgrades really use the plain enum name, and whether any other reader uses the numeric "CU" key. I'll also update the summary comment, since upgradeKit becomes the exception to the numbering rule. A test should save a kit through setUpgrades for a given car and check that getAccesory returns the same value for that car.